Enemy soldiers fire at half the intended rate: with a FireRate of 0.1, shots come about every 0.2 s, not every 0.1 s. The same doubled interval affects the other shooters. Also, while a shot sound is still playing, the rest of the soldier's per-frame logic is skipped. When a soldier's death is triggered, it can run again on every frame the kill count stays at the same value. Soldiers should fire every FireRate seconds, never skip their death check, and die exactly once.

The firing check is Time.time > NextFire + FireRate. The shot then sets NextFire to the current time and adds FireRate, so FireRate is counted twice and the gap is 2×FireRate. I'm comparing against NextFire alone, which makes the gap FireRate, and I'm making the same change in the other movers and shooters that share this pattern, along with their comments. The sound guard has a second problem: when audio.isPlaying is true it returns from the whole method. The shot still goes out, but everything after it on that frame is skipped, which is probably the EnimBulletCount death check below. That means a soldier can miss the exact count that should kill it. I'm switching to a plain conditional around PlayOneShot so that only the sound is skipped.

The death check tests exact counts such as 200, 400 and 600, and any count of 3000 or more. Because the count can stay at one value for several frames, Die runs again each of those frames and probably restarts its 3-second death sequence each time. Die already sets StopWhenHit, so an early return when it is already set makes only the first call act. Tests should check three things: shots come FireRate apart, a playing sound does not stop the death check on that frame, and repeated Die calls have no further effect.